The industry enum used to decide which settings pages and groups each store type sees has been renamed to shorter, plainer member names. The system settings configuration still uses the old names, so it no longer builds. The TV settings types it uses now also live in their own namespace. Please bring this configuration in line with the new names. Every industry must still get exactly the pages and groups it gets today: blind scan, kitchen and cake-room printing, TV, AI devices, scales, video overlay, electronic price tags and RFID meal plates. A wrong mapping would quietly show or hide settings for real stores.

This configuration builds the settings pages from the `IndustryVersion` of the requesting store. It checks that value in many places: the blind-scan item in general settings, the kitchen-print page and its kiosk-only host group, the cake-decorating-room printer page, the TV page, the AI device group, the supermarket scale page, and several hardware groups. All of these checks use the old member names: `Retailer`, `SupermarketIndustryVersion`, `RestaurantIndustryVersion`, `BeautyIndustryVersion`, `Bakery` and `KioskIndustryVersion`. Those names have been replaced in the enum, so every one of these references is now a compile error.

The mapping I am applying is one-to-one. `Retailer` becomes `Retail`, `SupermarketIndustryVersion` becomes `Supermarket`, `RestaurantIndustryVersion` becomes `Catering`, `BeautyIndustryVersion` becomes `Leisure`, `Bakery` becomes `Baking`, and `KioskIndustryVersion` becomes `Kiosk`. I am renaming in place and not restructuring the conditions. The goal is identical behaviour per industry, so a mechanical substitution keeps the review easy and the risk low. It is tempting to pull these industry lists into shared helpers, since the same combinations (kiosk/catering, supermarket/catering/baking) keep recurring. That would mix a refactor into a rename, so I am leaving it for later.

The subtle spot is `IndustryVersion.Restaurant`. It is used in the hardware page to hide the communication and barcode scales, alongside `Laundry` and the supermarket check. It is a separate member from the old `RestaurantIndustryVersion`, which is now `Catering`. I must not fold it into `Catering`, or catering stores would lose the scale groups. `Pharmacy` and `Laundry` keep their names and stay untouched, as does the `PosClientContext.IsChineseFood` fallback.

`Leisure` also needs care. The blind-scan condition already checks `SecondIndustryVersion.Leisure`. After the rename it also checks `IndustryVersion.Leisure`, which is the old beauty industry. These are two different enums, so the two checks remain distinct and both stay. The electronic price tag group is hidden for `Leisure`, which is exactly the old beauty exclusion. The comments that say "restaurant", "bakery" and "kiosk" still read correctly as plain descriptions, so they can stay.

The TV settings types this file uses have moved under the `TVSetting` sub-namespace. That needs a using directive next to the existing ones, or the TV page registration will not resolve either. Any other file that compares against the old enum names will need the same rename. A project-wide search for the six old names should come back empty before I am done. Persisted or serialized industry values are worth a look too. If the enum is stored by name anywhere rather than by number, renaming members could break reading existing data. I need to check that, though it is probably numeric.

A test should load the settings configuration once for each industry value and pin down which pages and groups appear. Blind scan should appear for retail, supermarket, catering, pharmacy, leisure, baking and laundry. Kitchen printing should appear for kiosk, catering and baking, with the host group only for kiosk. The cake-room printer page should appear only for baking. TV should appear only for catering, and the AI device group only for supermarket, catering and baking. Video overlay and the separate scale page should appear only for supermarket. Scales should be hidden for `Restaurant`, `Laundry` and `Supermarket`, but shown for `Catering`. Price tags should be hidden only for `Leisure`, and RFID meal plates shown only for kiosk and catering.